In the ZENNEREL module, choosing the highest OSC_DRV selection (4) marks the ES9281 as shut down. Choosing a lower selection afterwards leaves it marked that way until an ES9281Startup message arrives, so a register value of 0 keeps being shown as if the device were off. Writing selection 0 should clear that state, matching the NORSATRA module.

Today the `shutdown` field is set to true only in the selection-4 branch of the OSC_DRV write switch, where `propValue` is 0x0F. The only thing that sets it back to false is an ES9281Startup message. The inline comment admits that a lower selection leaves the flag set. Because the flag changes how a register value of 0 is displayed, writing 0x00 after a shutdown can show a misleading state. I reset `shutdown` in the selection-0 case, since that is the value that writes 0x00 and makes the flag matter. I leave selections 1 to 3 alone so they do not change behaviour. The NORSATRA view model has the same pattern, and it gets the same case-0 reset so both modules behave alike.

I also update the field's doc comment and the case-4 comment to list both ways the flag is cleared. The startup-message path stays as it is. A test should write selection 4 and then selection 0, and check that `shutdown` is false and that a value of 0 then shows normally. It should also check that selection 4 followed by selection 1 still leaves the flag set.